In the Outlook send-to integration, the code that reads mail summaries from the dragged selection and the code that reads them from the default inbox repeat the same loop. Each walks a collection, skips anything that is not a MailItem, builds a summary from the item's EntryID, and returns an array. The copies can drift apart when one is fixed and the other is not. Both paths should share one way of turning a collection of Outlook items into summaries, with no change in behaviour for callers.

Right now GetDroppedMailSummaries enumerates the active explorer's Selection, and GetMailSummaries enumerates the inbox folder's Items. Each has its own copy of the same body: create a list, cast each object to MailItem with `as`, skip nulls, add GetSummary(mailItem.EntryID, mailItem), and return ToArray. The two paths differ only in the collection they start from, and any future change, such as how non-mail items are handled, would have to be made twice.

I'll pull the loop into a private static helper that takes a non-generic IEnumerable. That type fits both collections: a foreach over object works on each today, so they are enumerable without knowing their element type, and a generic IEnumerable<T> would force a cast or a wrapper for no gain. That means adding a using for System.Collections next to System.Collections.Generic. Both public methods then reduce to getting their collection and handing it to the helper. GetMailSummaries still resolves the inbox through Session.GetDefaultFolder with olFolderInbox first. Making the helper static matches GetSummary, which it calls and which is already static.

Behaviour should stay the same. Items that are not mail items, such as meeting requests or other item types, are still skipped silently. An empty selection or an empty inbox still gives an empty array, not null. The order still follows the collection's enumeration order. A test, probably run against a fake or stubbed item source, should check that only MailItem entries come out, that each summary comes from that item's EntryID, and that an empty input gives a zero-length array, for both public entry points.